Saving ASL code to a file as an ordinary user seems to do nothing: the file ends up empty or unwritten, and nothing tells the user. Saving should write the code, and any failure should show a visible error instead of being quietly logged.

Inside the using block, after File.CreateText opens the path, the save builds a FileSecurity for that path with AccessControlSections.Audit and applies it before writing AslCode. Reading the audit section probably needs a privilege that normal accounts lack, so the constructor throws. The file has already been created, so the write is skipped and it is probably left empty. The catch only calls Log.LogError, so the user gets no feedback. Requesting AccessControlSections.Access instead still lets SetAccessControl run on the file's access rules, without needing that privilege. I'd rather keep the existing structure than remove the security call altogether.

The catch stays in place, but it also shows a "Failed to save the ASL code" message box with a Stop icon, so real errors become visible. The dump file save, the output file save and the watchdog handlers follow the same patterns and should get the same treatment. A test should check that a save as a normal user writes AslCode in full, and that a forced failure shows the message.